When the server licence has expired, the client's end-to-end test only checks that the splash appears, the main form is disabled and the expiry label is set. Nothing confirms what the splash's Activate and Exit buttons actually do. That behaviour should be pinned down end to end, in the real client.

The expired-licence test currently stops after asserting that BtnActivate is visible, that c.Form is disabled, and that lbServerTrial reads "Server license expired". Separate unit tests of the splash's button events are being dropped, so the real behaviour should be checked here, inside the running client. In that state, pressing Activate should show a message box rather than proceed, and pressing Exit should shut the client down.

The message box is probably modal, so I register a Client.WhenShown<MsgBox> handler before clicking. The handler sets a flag and presses m_oBtnOk. If I registered it after the click, the click could block and the test would hang. The flag also fails the test if no box appears. For Exit, the close may not be immediate, so I pump for a short while and then assert that c.Form.IsDisposed is true. A disabled or hidden form is not enough to pass.